On Mono, choosing an entry in the hierarchy selector's tree dialog and confirming with OK (or by double-clicking a node) leaves the combo box unchanged. The picked entry should end up selected in the combo box, as it does on Windows.

Right now the button handler shows a small form holding a TreeView. After ShowDialog returns OK, it reads tree.SelectedNode and copies that row's _ValueColumn into _ComboBox.SelectedValue. That works on .NET. On Mono the TreeView drops its selection once the dialog closes, so SelectedNode is null by the time I read it, and the value never reaches the combo box. Rereading the selection later can't fix this, because the selection is already gone when ShowDialog returns.

So I'll capture the node while the dialog is still open. I subscribe to AfterSelect and keep a.Node in a local, then use that local after OK. This fires both when a test sets SelectedNode from code and when the user clicks. A double-click selects the node before setting DialogResult, so that path works too. If nothing is picked, the local stays null and the combo box is left alone, as before. A UI test should open the selector, set view.SelectedNode to a named node, press the dialog panel's OK button, and assert that the combo box shows that node.